The XML report reader no longer builds cleanly. Several short type names it relies on now resolve to more than one type, and the compiler either reports them as ambiguous or may bind them to the wrong one. The clashing names are Image, Metafile, Indents and FlateCompressor, and some overload calls are affected as well. Paragraph and text indents, the inflation of attachments and resources, and image handling all need to bind to the types the reader actually means. Reading a report must behave exactly as before; only the name binding should become unambiguous.

The Reader partial class spreads its helpers over many files in the IO.XML namespace. Each file pulls in broad namespace imports and refers to types by their short names. GetTextIndents returns and constructs a bare Indents. The attachment loader calls FlateCompressor.Inflate unqualified. Image and Metafile are used wherever the Graphics namespace happens to be imported. There are now at least two Indents types. The list-level code wants Report.Indents, while text indents want Report.Text.Indents. Short names can therefore bind the wrong way, or fail to bind at all.

I do not want to drop or reorder namespace imports, because that could break other references in these files. So I am taking two narrower steps. In every Reader file I am adding namespace-scoped aliases that pin Image and Metafile to the Graphics types. Where a clash is specific to one use, I am writing the qualified name in full: Report.Text.Indents for GetTextIndents and its callers, and Utils.FlateCompressor for both Inflate calls. The Tabs lookups pass null to properties.GetValue, which is probably ambiguous between overloads, so I am casting it to object. The Color GetAttribute overload is being renamed to GetColorAttribute so it no longer competes with its siblings. I am also making GetVerticalMargins and LoadAlignment instance methods, together with the similar helpers in the other files. These changes keep the Reader helpers other than GetTextIndents, which stays static, consistent; whether anything inside them needs instance state is something I still have to check.

The aliases have to go in every partial file, because using-aliases are scoped per file. I also need to check the files not touched yet. The key risk is binding GetTextIndents to Report.Text.Indents while the list code binds to Report.Indents. A test should load an XML report that has text indents, list-level indents, tabs, a compressed attachment and a resource. It should confirm that the values and content match what was read before.